When the camera-shake slow motion is running and the player pauses, or a retry begins its own slow motion, the one-second timer still forces time back to full speed. The pause or retry effect gets cut short. The shake's restore should only undo its own slow motion.

The coroutine sets Time.timeScale to 0.2 and scales Time.fixedDeltaTime with it. It then waits one real second with WaitForSecondsRealtime and sets timeScale back to 1 with no condition. Because the wait runs in real time, anything else that changes timeScale during that second gets overwritten. That includes a pause and the retry's slow motion started from EndRun. A test seems to expect 0.1 for the retry case. The cause is that the restore assumes it still owns the time scale.

The simplest fix is to restore only when timeScale is still exactly .2f, which is the value this coroutine set. If another system has set a different value, I leave both timeScale and fixedDeltaTime alone. The exact float comparison works because it is the same literal being stored and read back. One edge case remains: something else deliberately setting 0.2 would be reset, and I accept that. The test should deploy a box, check timeScale is 0.2, trigger EndRun with retry available, run past the second, and assert that timeScale stays at the retry's value.